When a recording ends, the view model's state-change handler only acts on the Idle state, while the recording service probably now signals the end of a recording with Stopped. Instant replay should resume, and post-recording cleanup should run, whenever a recording stops.

The recording-state handler pauses instant replay when recording starts. It calls ResumeAfterRecording only when the state is Idle and HasPendingMediaFinalization is false. A second Idle check guards the reservation release and LUT reconcile, which read the finalization completion once so that both wait on it. The recording service's state model probably now reports the end of a recording as RecordingState.Stopped, and I still need to confirm that against the enum and its producers. If it does, neither branch fires, so replay stays paused and the reservation is never released.

I will switch both checks, and the comment, to Stopped rather than accepting both values, so that the handler matches a single terminal state. I will keep the finalization guard and leave Paused keeping replay paused. Tests should pin down three things: Stopped with no pending finalization resumes replay, Stopped with pending finalization does not resume, and Paused leaves replay paused. They should also check that the reservation and LUT block runs on Stopped.